Asking the event store for the latest event returns the oldest stored event. Anything that depends on the most recent car event, such as the current door state or grant, sees stale data. The call should return the event with the newest Created timestamp.

The latest-event query in the database layer orders the event table ascending by Created and takes the first row. That yields the oldest event, and its own comment even says it sorts ascending. The name promises the newest, so I flip it to a descending order and keep FirstOrDefault. That keeps the work in the query, so only one row comes back. The other option is to load everything and take the last row, which pulls the whole table for no reason. An empty table still yields null from FirstOrDefault. What EventConverter.ToModel does with null still needs a look, but my change doesn't touch it.

The cache test currently asserts that GetLatest carries grant "g1". That grant belongs to the first, locked event, so the test was pinning the bug. I move the "g1" check onto the first item of GetAll. GetLatest should now return the DoorsUnlocked event, the later of the two.